When rows are gathered into the local row list, the allow/reject verdict is cached by each row's position index. A position does not reliably identify a row, so one row's verdict can be reused for a different row. Rows would then be wrongly included or excluded. The verdict should follow the row itself.

Inside this loop, each row's verdict from IsRowAllowed is remembered in rowsAdded or rowsRejected, keyed by row.Index. That keeps IsRowAllowed to at most one call per index. But an index only says where a row sits. If rows end up at the same index, for example when rows from different places are mixed, one row inherits the other's verdict. It may be added to _rowsLocal and to r without ever being checked, or skipped when it should be allowed. Keying the cache by row.KeyValue ties the verdict to the row's identity instead. I am not dropping the cache, because the comment makes clear that IsRowAllowed should run at most once per index in a call.

Two things still need a look. First, the declared element type of rowsAdded and rowsRejected has to fit KeyValue. Second, KeyValue must really be unique across everything this loop sees. A nearby serializer writes TableKeyValue together with KeyValue, which hints that KeyValue alone may only be unique within one table. The comment now says "per row key" to match. A test should pass in two distinct rows that share an index, with one allowed and one rejected, and check that each gets its own verdict.